Sheet layout generation keeps comparing against its own hard-coded mode, layout-name and grid-column strings. These no longer match the values the rest of the application produces. As a result, the position tables for a signature are probably never filled: every code stays at 0. The folding-scheme grid also receives no rows for the layout that RefreshSchematicList selects. Layout generation should recognise the same mode values, layout name and column names that the rest of the program uses. Then choosing a scheme fills the tables and populates the grid again.

Today the routine resizes Layout9x2, DodecaTable, Layout17x2 and IcosaTable, then fills them only for two exact mode strings: one triggers FillLinearPositions, the other FillStridedPositions. Any other mode leaves every code at 0, as the comment says. After sorting ColumnLineCodes it adds grid rows, but only when ImpositionHelper.LayoutName equals a fixed literal. For each of the two passes it appends a row to DataGridView_Skladka_M. It writes the row number and a checkbox by index, then writes code, pass, value and PaperSizeName into four columns addressed by literal names.

The problem is that all of these literals live only in this routine. The mode values the program actually passes in probably come from the mms class. Its Jedensz and Szytosz constants currently hold words that match neither mode literal here, so neither fill branch can run. The layout name check has the same weakness. The comment now has to say the routine expects the name RefreshSchematicList sets, because a second hard-coded copy here drifts as soon as that name changes.

My fix points every comparison at the same source the rest of the program uses. The linear branch matches "s", which is the new value of mms.Szytosz. The strided branch matches StringTable entry 56770, which mms.Jedensz now reads. The layout check uses entry 28476, and the four column names use entries 110528, 56664, 60008 and 56644. I could reference mms.Szytosz and mms.Jedensz directly. But the grid column names and the layout name have no mms counterpart. Reading every value through the same lookup keeps the routine uniform and ties it to the table instead of to another class's fields.

Jedensz can no longer be a Const, because a table lookup is not a compile-time value. So it becomes Shared ReadOnly. Any attribute or default parameter that used mms.Jedensz as a constant needs a look, since those places require a true constant. Szytosz stays a Const with the literal. The code that sets LayoutName, probably in RefreshSchematicList, must use entry 28476. Otherwise the grid stays empty for every layout while the module arrays are still filled.

There are edge cases to keep in mind. If a mode matches neither value, the tables silently stay at 0, and that behaviour is unchanged. If any looked-up column name does not match a column that actually exists in DataGridView_Skladka_M, the name indexer will throw at runtime. So I need to confirm the grid's column Name properties come from the same entries. The SignatureSize 1 case is untouched: CInt(0.5) still rounds to 0, so no numbered cells are written on either row. The row number and checkbox are still written by index 0 and 1, so those cells do not depend on the lookups.

A test should run the routine with the mode set to mms.Szytosz and then to mms.Jedensz. It should assert that the position tables are filled with nonzero codes in each case, and that an unrelated mode leaves them at 0. With LayoutName set the way RefreshSchematicList sets it, it should check that exactly two rows are appended per call. Each row should carry the pass number, code, value and PaperSizeName in the columns named by the looked-up entries. A different layout name should add no rows while the module arrays are still populated.